The array reference context does not yet expose the array's element count, or the call context and block evaluable the array is referenced in. Code wiring a referenced array into a called block needs these facts. They should be readable directly from the array reference context, not worked out separately by each caller.

Today the class gives callers DbOffSetOfBSignatureArrayIndex and ArrayBSignature, and it holds m_CalledBlockContext. It offers nothing for the array's length, and nothing for which call context or evaluable the array belongs to. Callers probably need these because of the new interface members alongside. Those include the wiring context's CallerEvtalinble and CalledEvtalinble and the array's GetValue. I am only inferring that link; the interfaces this class implements still need a look.

For this class the array is referenced inside the called block. So CalledCallContext and ArrayContext both return m_CalledBlockContext, and CallEvtalinble forwards to its CallEvtalinble. I am keeping two members with the same target on purpose: they name different roles, and another implementer may return different contexts for them. ArrayElementCount casts GetArrayLength() to uint. A test should check that the count matches GetArrayLength(), and that both context properties return the called block context.